The file-based configuration manager that the graphic editor gets from its host cannot store or return named galaxy data. Anything the editor or its components try to save that way has nowhere to go, and nothing survives between sessions. The manager should keep such data in the repository folder it was opened on, so saved data can be read back later. Asking for a name that was never saved should return nothing, not throw.

Right now ConfigurationManager passes repositoryFolder straight to GObjectDB.Open in its constructor and then forgets the path. Of the three option numbers it only documents that they are kept for the caller's form and that this repository does not read them. Its other members are thin stubs; GetProxyMonitor, for example, just returns null. Because the folder is gone after construction, there is nothing to build a storage location from. The simplest fix is to keep the folder in a readonly field and store each named blob as its own file there, named after it with a .galaxydata extension. I prefer this to packing the data into GObjectDB, because the database only hands out symbol items and definitions and probably is not meant to hold arbitrary blobs.

SetGalaxyData writes all the bytes, overwriting any earlier file. GetGalaxyData returns null when the file does not exist, so callers can tell "never saved" apart from an error. Names are combined into the path as-is, so a name that is not a valid file name will fail in File IO. I accept that for now. A test should write data, read it back byte for byte, and check that an unknown name gives null.